Today the sync scheduling model in ComponentSync is tied to the Windows Task Scheduler library's own types. Weekly sync task info carries the library's day-of-week enum directly. The "run even when logged off" execution type also needs a clearer name that says the task runs whether the user is logged on or not. Callers of SyncTaskInfo should be able to describe a weekly schedule without referencing the scheduler library. Reading tasks back from Windows and creating them must keep producing the same days and logon behaviour as before.

Right now the scheduler code builds a WeeklyTrigger by assigning syncTaskInfo.DaysOfExecution.Value straight into DaysOfWeek. When reading a task back, it passes weeklyTrigger.DaysOfWeek unchanged into SyncTaskInfo.CreateWeekly. That only compiles because SyncTaskInfo stores the library's DaysOfTheWeek type. I want SyncTaskInfo to own its day set, so I'm introducing a SyncTaskDaysOfWeek flags enum in the model. That means both directions here need an explicit conversion.

I'm choosing a plain enum cast over a mapping switch. The cast is only correct if SyncTaskDaysOfWeek uses exactly the same bit values as DaysOfTheWeek, so that combined flags like Monday|Friday survive the round trip. I have to define it that way deliberately. I'll also add an AllDays value equal to the library's, so a combined value maps cleanly.

I'm also renaming SyncTaskExecutionType.RunEvenIfUserIsLoggedOff to RunIfUserLoggedOnAndNot. The read path still maps TaskLogonType.Password to that value and everything else to RunOnlyIfUserLoggedOn. Other places that reference the old name, probably the creation path that picks the logon type and any UI or config code, need the same rename. I should check them. Any persisted value keyed by the enum name rather than its number would also break, so that needs a look.

A test should round-trip a weekly task with several days selected and confirm the same flags come back. It should also confirm that a Password-logon task reads back as RunIfUserLoggedOnAndNot. A small test asserting each SyncTaskDaysOfWeek member equals its DaysOfTheWeek counterpart numerically would catch drift.